The server checkboxes and radio buttons in the settings form still carry the old server names Renbevik, Evrerix, Vellavik and Yudou, with EKS variants for the first three. They no longer match the servers users now see as Hetang, Changjiang, Huanghe and Talreria. The Yudou checkbox is also the one control whose localized resources are looked up under a key that does not follow the control name. The form should use the current server names throughout, look resources up the same way for every server control, and drop imports it no longer uses.

Right now the settings form declares a long run of server selection fields. There is a CheckBox per server and a RadioButton for most of them, and some servers have a separate EKS pair. Most of them are named after servers we still call by the same name: Global, Cloud, Thunder, Rain, Wind, Banana, Guangcai, the AliCloud entries. Three servers, plus their EKS variants, are still called Renbevik, Evrerix and Vellavik. One checkbox is still called Yudou. Anyone mapping a control to a server has to carry a translation table in their head, and that is the real problem. I want to rename these fields to Hetang, Changjiang, Huanghe and Talreria. The mapping goes Renbevik to Hetang, Evrerix to Changjiang, Vellavik to Huanghe and Yudou to Talreria, and the same applies to every EKS variant.

The Yudou checkbox has a second issue. In the resource-applying code, every other control is passed to resources.ApplyResources with its own field name as the key. This one is passed the bare key "Yudou", and a comment there already calls it out as the odd one. That breaks the designer convention and makes resource entries easy to lose when something is renamed. Since I am renaming the field anyway, I will key it as "ServerCheckBox_Talreria" like its neighbours. The matching entries in the form's resource files, for every culture, need the same rename, or the control silently keeps its default text and layout. I still need to look through those files for each renamed server, because all the other keys follow the field names too.

Another option is to keep the old field names and change only the visible text through resources. That is less churn, but it leaves the mismatch in the code, where it hurts most, so I prefer the full rename. The cost is that every reference to these fields has to move with it. That includes the designer InitializeComponent code and the resource-applying routine. It also includes whatever code reads the checkboxes to build the selected configuration index list and reads the radio buttons to pick the active server. I have not yet checked where all of that lives, so I will search the project for each old name, including string uses, before calling this done.

The resource-applying block for each checkbox saves Checked and Visible first, applies resources with the ResourcesManager culture, and then puts both values back if they changed. That guard has to stay intact under the new name. Otherwise a culture change could tick or untick a server, or show a hidden one. I am also shortening RainData.ResourcesManager to ResourcesManager, which works because RainData is already imported there.

In this declaration file I am also removing the using directives that nothing here needs any longer: Rain.CacheData, the static import of RainUtils.Logger, the RainWind alias and the static import of RainWindowsPInvokeHelper. If some partial-class member still relied on one of them, the compiler will say so, and I would add it back locally rather than keep an unclear global import.

A test should build the form, set the checked and visible state of each renamed control, and apply resources under a different culture. It should then assert that both states are unchanged and that ServerCheckBox_Talreria gets its text from the resource entry rather than the default. A second check should confirm that choosing each renamed radio button and checkbox still produces the same server selection as before the rename.